The multi-set GUI has three problems. If the operation form is closed before it becomes ready, a background wait loop spins forever. The account populator thread can keep the process alive after the user exits. When both the account ID and account name boxes are empty, the selected account ends up with an empty code instead of the internal "Other" code. Closing the app should always end the process, and a blank entry should be treated as "Other".

There are two thread problems. A worker waits for the main UI by looping while operationForm.InvokeRequired is false, sleeping 100 ms each pass. If the form is closed before its handle exists, InvokeRequired never becomes true and the loop never ends. I check operationForm.IsDisposed inside the loop and return early. That is simpler than adding an event or a timeout, and it fits the existing polling. The Populator thread is created as a foreground thread, so a slow uiController call can keep the process running after the window closes. Setting IsBackground before Start fixes that. The populator only fills accCodes, so nothing needs a clean shutdown.

The account-code problem is in the branch where both textBoxAccountID and textBoxAccountName are empty. It assigns value.Code = textBoxAccountName.Text, which is always an empty string there. That overrides the "other" fallback chosen earlier. I assign OTHER_ACCOUNT_CODE instead and update the comment to match. I probably need to define that constant, and I should check which value the rest of the code uses for "Other" so the lookup against GetAccountCodes matches. The ID-only and name-only branches stay as they are. Tests should check that two blank boxes give OTHER_ACCOUNT_CODE, that ID-only and name-only ("aSales") behave as before, and that closing the form early lets the waiting thread exit.